When a job's tasks and actions load in the view model, each loaded reference item and task group gets an extra preparation step from the view model. That step is redundant or now belongs elsewhere. The load path should carry no such separate preparation calls, with loaded data and task groups behaving as before.

At the moment, after fetching active reference items with status 0 for the collected action IDs, I call PrepareJobActionReferenceItemForLoading on each one. Then, after TaskViewModel.LoadTasksAndActions builds the groups, I run PrepareTaskGroupForLoading on every group, using a null-conditional in case no groups come back. These are post-load fixups scattered into the view model. The wider change probably moves that preparation to where the items and groups are created, perhaps into LoadTasksAndActions or the models, or drops it entirely. Either way, the calls here become duplicates or point at methods that no longer exist.

So I take both calls out of this method and keep the rest as is: the asset type resolution, the arguments passed to LoadTasksAndActions, and clearing TaskGroups only after the new groups are built. I still need to check that whatever these methods did, such as setting loading flags or initial state, now happens elsewhere or is no longer needed. A test should load a job with reference items and groups and confirm they come out in the same state as before.